When a panel's feeder cable section is read from its upstream panel's schedule, the name match is by substring. A short name like QD1 matches the QD10 row when that row comes first, so QD1 gets the wrong conductor. It should match only its own row.

ReadFeederCableSectionForCurrentPanel goes through the body rows of the upstream panel schedule. It skips rows with a blank description and keeps the first row where Normalize(txtDesc).Contains(panelName). The doc comment even admits that a short name can match a longer panel's row. In a QGBT schedule where "Alimentação QD10" comes before "Alimentação QD1", panel QD1 picks up QD10's section. Reordering rows or taking the last match only moves the bug elsewhere. The fix is to require the name to appear as a whole name in the description, with no letter or digit running on from it on either side. That rules out QD1 inside QD10 and still accepts QD1 at the end of the text or set off by spaces or punctuation.

I'll add a small ContainsWholeName helper that works on the already-normalized text, search every occurrence (not just the first), and fix the doc comment. A test should build a QGBT feeding QD10 and QD1, with QD10's row first, and assert that QD1 reads "4" and not "10".